In the load survey screen, a user who looks up the survey of one consumer unit and then types the code of another unit that has no survey yet gets a new survey pre-filled with the date of the unit just viewed. If they save, the new survey is recorded with the wrong date. A unit that has no survey yet should start with today's date, whatever was on screen before, so new surveys are dated correctly.

When a unit code is entered in txtCodUC and Enter is pressed, frmLevantamentoCarga loads that unit's existing survey, which fills txtData, txtResponsavel and the rest. For a unit with no survey it probably clears the form through LimparForm in the shared forms module. That routine resets text boxes, combo selections, checkboxes and list views, and it recurses into child containers. It has no branch for DateTimePicker, so the picker keeps the date loaded for the previous unit. That stale value is then saved with the new survey.

The fix belongs in LimparForm. I add a DateTimePicker branch that sets Value to Now, and I update the doc comment to say dates are reset to today. I could patch frmLevantamentoCarga alone, but other forms that call LimparForm probably have the same leftover-date problem, and fixing the shared routine covers them too. The branch has to come before the HasChildren recursion. Pickers are not affected by the UpDownBase exclusion, but order in the ElseIf chain matters. One open point: a form that relies on a picker keeping its value after a clear would now get today's date. I still need to check the other callers for that.

The test sets up a survey for unit 12701 dated 2024-05-06 and none for 12601. It drives the form by invoking OnKeyDown with Enter on the code box. It first checks that the date shows 5/6/2024, then enters 12601, fills the responsible person and clicks btSalvar. It asserts that no messages appear and that the stored row has today's date and "MARIA DO LEVANTAMENTO".